The sales analysis report misbehaves in two places. The check for whether the selected branch exists in master_cabang does not reliably tell "found" from "not found", so rate_pcs can end up wrong. And when a customer code is typed into TextBox1 at the customer/product level, the grid filter does not match how the other levels filter. Both should just work.

The branch check passes "select *from master_cabang ..." to execute_commandsql in "count" mode and compares the result with 0. That mode probably reads a single scalar. So with select * it gets the first column of the first row, or nothing when no row matches, rather than a row count. Asking for count(*) gives 0 or a positive number, which is what the `<> 0` test expects. I keep the escaped kode_branc and leave the row read inside the branch unchanged, so rate_pcs still stays "0" when the branch is missing. The population report has the same select * pattern and needs the same fix.

At the customer/product level, where_clause_salesp is the only grid condition that carries the "a." prefix. The comment there even calls it out as unlike the other levels. The query that consumes where_clause_salesp probably does not alias its table as a, so I drop the prefix to match the other levels. header_2 still needs "a.customer_code", because it joins a and b.

Tests should cover three cases: a branch code that exists and one that does not, and a customer-code filter at this level returning that customer's rows in the grid.